In energySlider, the local that holds the energy level is called `num`, which hides what it means. It is a 0..1 fraction that feeds the slider value, the percentage label and the colour threshold. The name should say that so the method reads clearly, with behaviour unchanged.

Right now the update code reads `energyManager.Percentage()` into `num`. It assigns that to `slider.sliderValue` and formats `num * 100f` with "f0" plus "%" for the thumb text. It then compares `num` against 0.39f to pick the white colours for `foreground` and `energyHeader`. The comments already say the value is a fraction in 0..1, so calling it `fraction` matches them. It also makes the times-100 step and the 0.39 threshold read as what they are. I keep the method name `Percentage()` as it is, because renaming it would reach into `energyManager` and its callers. I also keep the arithmetic and the threshold exactly as they are.

This is the same kind of tidy-up I am doing elsewhere, such as replacing `num`/`num2` with `minutes`/`seconds` in `PrzeliczCzas`. It is a pure rename with no new edge cases. A quick check should confirm the thumb still shows rounded percentages like "46%" for 0.456. It should also confirm the colours still switch at exactly 0.39.